Sending welcome mails fails when the remote access configuration cannot be read. GetRemoteAccessConfig returns null in that case, and building the mail body then throws. Users should still get their welcome mail, with remote access reported as disabled.

In SendWelcomeMail, GetRemoteAccessConfig can return null when the configuration cannot be read. The template choice already handles null by selecting the plain template. GetWelcomeMailBody, however, reads remoteAccessConfig.Enabled directly when it fills the {RemoteAccessEnabled} token, so a null config throws there and the mail is never built. The comment at the call site even notes this gap. The simplest consistent fix is to treat a null config as disabled at that point. The body code already keeps the endpoint hosts, ports and external URLs empty when remote access is disabled, so those later reads are probably guarded by the same flag. I still need to confirm that nothing else in GetWelcomeMailBody dereferences the config outside that branch.

I prefer this to returning a default config object from GetRemoteAccessConfig, because null carries meaning for template selection. The outdated comment also needs updating. A test should pass a null config and assert that the body is built with {RemoteAccessEnabled} set to DisabledResult and with empty endpoint tokens.